The equality methods on GroupByExpr (Equals and eq) store their result in a throwaway local with a long, meaningless hex-suffixed name and then return it. This clutters the code and hides the plain comparison being made. I want them to read as a direct return of the comparison, with the same behaviour.

Right now Equals checks that obj is a GroupByExpr and calls eq on it. eq runs eqIter, eqGroupItems and eqFilter joined by &&. In both methods the boolean goes into a local named with an unclear long hex suffix, and the next line returns it. The local adds nothing. It is never reused and has no debugging value, and its name makes the methods harder to read and review. The same pattern appears in ForEntity, in the visitor and remapper classes, and in a typed list getter, so I'm cleaning those up in the same pass.

The fix is to return each expression directly. Behaviour stays the same. The && short-circuit order is untouched, so the comment about putting cheaper comparisons first still holds. A test should pin down that Equals is still false for non-GroupByExpr objects and for instances that differ only in iter, group items or filter, and true for instances that are equal in all three.